When the reuse plan is built from the reviewed catalog, picking a unique destination name for each checked file gets slower as the number of files grows. For every candidate name, the current list of planned files is scanned again, so catalogs with thousands of files, many sharing a name in the same group, make planning crawl before the USB can be reused. Naming must keep working as it does now: same case-insensitive collision rule, same " (2)", " (3)" suffixes, no file overwriting another.

Today, inside the loop over the catalog's "files" array, each entry gets a relative path built from its safe group and safe file name and run through CheckedRelativePath. To avoid collisions, a for loop starting at n=2 keeps rewriting rel with a " (n)" suffix before the extension while files.Any finds an entry whose RelativePath matches case-insensitively. That is a linear scan of every planned file per attempt, so the whole plan is quadratic, and worse when many names repeat inside a group.

I'll keep a second HashSet with StringComparer.OrdinalIgnoreCase, named taken, next to the existing seen set, and drive the loop with !taken.Add(rel). Add returns false exactly when the path is already claimed, so the loop keeps trying suffixes until one is free, and the successful Add records the final name in the same step. Since every entry that reaches files.Add has first gone through this loop, taken ends up holding exactly the RelativePath values in files, and the case-insensitive matching stays the same. I'll leave the seen set alone, since it probably tracks something else (likely source paths or hashes) and reusing it for output names would mix two meanings. Because files is still filled the same way, the later empty check and everything downstream keep working. The comment about " (2)", " (3)" still describes the behaviour.

One subtlety: a generated suffix name can clash with a file in the catalog whose real name is "x (2).jpg". The set handles that the same way the old scan did, because whichever comes second gets the next free " (n)" suffix added to its own name. A test should feed a catalog with several same-name files in one group, names that differ only in case, and a file literally named with " (2)", then check the resulting relative paths are unique and match the earlier numbering.